The AppIcon enum now uses new member names, and icons are drawn by looking up an Eltavex glyph whose constant has the same name as the AppIcon value. ButtonIconConverter still refers to the old names, such as Information, CheckMark, AccountAdd, ContentSave and the Progress* icons. As a result the converter no longer builds, and buttons chosen through ButtonIcons would show no icon. Every ButtonIcons value should again resolve to an AppIcon that exists and draws a real glyph, and the meaning of each button should stay the same.

ButtonIconConverter is one large switch over ButtonIcons. Each case builds an AppIconView and sets its Icon to one AppIcon member. Values without a built-in icon fall through to the FindCustomIcon subscribers. Many of the members it names are gone from AppIcon under their old spellings: Information, CheckMark, AccountAdd, ApplicationMenu, ArrowBack, Logo, TrialLogo, Backspace, FilterRemove, ContentSave, Settings, PageFirst and others. AppIconView's default has already moved from AppIconNone to None, and AppIconElement's from Empty to None, so this file is probably one of several broken by the rename.

What matters most is how AppIconView now finds a glyph. AppIconGlyphs collects every public literal string field of Eltavex into a dictionary keyed by field name. ToJunicon then looks up appIcon.ToString() in that dictionary. ToMaterialIconFont always returns null. So an icon draws only if its AppIcon name matches an Eltavex constant exactly. The exception is the shape icons, which are negative values mapped onto SimpleShapeType. Restoring the old member names as aliases would not help, because the lookup goes through ToString, and an alias name would only find a glyph if Eltavex had a constant spelled the same way. So I rewrite each case to name the member that probably corresponds to an Eltavex glyph: Info, Check, AccountPlus, Menu, Back, UpArrow, DorneBex, CarBattery, BackSpace, FilterOff, Plus, Trash, CloseCircle, ExportIcon, Question, Save, Cog, CrossHairs, ChevronTripleLeft and ChevronTripleRight, Show, RightArrow, MinusCircle and so on. The Progress* steps become Timer, Wrench, CloudUpload, CheckCircle, CloudDownload and AlertCircle. The two branding cases become DorneBex and DorneBexCircle. I still need to check each chosen name against both the enum and the Eltavex table, because a name can compile and still draw nothing.

Some cases lose a distinction they had before. DownArrow and UpArrow used ChevronDown and ChevronUp, and now use DownArrow and UpArrow. That makes BackToTop and UpArrow the same icon. SortAZ and SortZA both end up on Sort, so ascending and descending look alike. Open goes from FolderOpen to Folder, and Filter from FilterOutline to Filter. The comment above Cancel lists the pairs of ButtonIcons that share one AppIcon. I update it for CloseCircle, but it does not yet name the new pairs, so it needs another look. MoreHorizontal is now set to DotsVertical, and whether a horizontal glyph exists for it also needs a check.

The comment's claim that GeneralCancel and Cancel share an icon still holds, since both now use CloseCircle. The same goes for Add and Insert on Plus, Help and Question on Question, and About and Info on Info. I keep those pairs in step so they do not drift apart.

Beyond this file, anything else that names old AppIcon members has to change too. The file-extension converter needs the new document names, such as ImageFile, PdfFile and GenericFile. AppIconControlConverter now builds AppIconSpecifier with two extra null arguments. XAML that sets AppIcon values by string will only fail at runtime, so I will search for those as well. The cases I do not touch here, including Bluetooth, Close, Email, Import, User, Refresh, Restart, Edit, Stop, Mail, Start, Lock, Unlock, MoreVertical and Menu, presumably already use names that survived the rename. The compiler will confirm that.

A test should run every ButtonIcons value through the converter. For each value it should assert that the result is either a custom-icon fallback or an AppIconView whose Icon is not None. For the non-fallback values it should also assert that the icon is either a shape icon or has a non-null ToJunicon glyph. That check catches any name that exists in the enum but not in Eltavex. A smaller check should pin down that the shared pairs listed in the comment resolve to the same AppIcon.